The document entities, such as PurchaseQuote and its siblings PurchaseOrder, Quote and SalesOrderRow, all share the same boilerplate class summary. That summary says nothing about what the entity represents, which makes the classes hard to tell apart in IntelliSense and in reviews. Every property setter also repeats its own name when it raises change notification. This is noise, and a copied setter can end up notifying under the wrong name. Each summary should say briefly what the entity holds, and the setters should notify correctly without spelling out their own name.

Right now every setter in PurchaseQuote calls SetProperty with the backing field, the value and nameof of the property itself, for example nameof(Date) or nameof(DocumentNumber). The class summary is the same generic "Database-first entity" sentence used across the other entities. The third argument is pure repetition of the member name. The generic summary tells a reader nothing about what a PurchaseQuote is compared with a Quote or a PurchaseOrder.

I want to drop the name argument and let SetProperty work out the caller's name. BaseEntity's SetProperty probably already marks that parameter with CallerMemberName, since it is the usual pattern. I still need to check its signature. If the attribute is missing, the calls without the argument would fail to compile or would raise a wrong name, so BaseEntity would have to change first. When the call sits directly inside a property setter, the compiler supplies the property name, which is exactly what nameof gave. Notifications should therefore stay identical. Every setter here passes its own name, so no setter deliberately notifies under a different one, and nothing is lost.

The summary becomes a short description of the content: a supplier's quote with date, number and terms, plus its PurchaseQuoteRows. The same treatment applies to PurchaseOrder, Quote, SalesOrderRow and the other entities, so the codebase stays uniform. A test should set a few properties, such as Date, SupplierId and the nullable DeadlineId, on a PurchaseQuote. It should assert that PropertyChanged fires with exactly those property names. That pins down that the implicit name matches what nameof produced before.